The payment user control's code-behind is hard to read. Almost every statement carries casts that do nothing, such as JToken wrappers around plain strings, DependencyObject casts on `this`, an `(object)` cast on string indexers and an explicit `bool?` construction. MessageBox results are stored in locals named num1, num2 and so on that are never read, and a few objects are built and then never used. I want the file cleaned up so the payment, status-check, add and cancel flows are easy to follow. Behaviour must stay exactly the same, including the dialogs shown and the status and message values written to ApiClass.result.

The control builds its wallet list in the constructor. It fills in customer details, picks PAY or ADD mode, and posts requests through ApiClass in DoOperation, CheckStatus and the Cancel path. Errors are recorded into the static ApiClass.result as a "failure" status plus a prefixed message. The logic itself is fine. The noise around it is the problem: casts that only restate what the compiler already knows, and values that are computed and then dropped.

Most of the casts are redundant because of conversions that already exist. JToken has implicit conversions from string and double, so assigning "failure", a concatenated message, SubWalletNew.name or price, or double.Parse of the amount into a JObject slot needs no (JToken) cast. Adding a JObject to a JArray is just an upcast. The JToken indexer takes object, so jToken["code"] passes the string as an object anyway. Window.GetWindow takes a DependencyObject, and a UserControl already is one. IsChecked accepts true through the bool to bool? conversion. ItemsSource accepts a List<SubWallet> directly. Calling ToString on ApiClass.result reaches the same virtual override with or without the (object) cast. Removing all of these leaves every call and every conversion the same. I am not switching to a different serialization path or to typed accessors, because that would change behaviour and this is meant to be a readability pass only.

The discarded values need more care. The num locals only hold MessageBox.Show results cast to int, and nothing reads them, so calling Show as a plain statement is equivalent. In DoOperation, `object obj = new object()` is dead. In the constructor, a JSONFormat is built from requestBody and never used. Dropping it is only safe if JSONFormat's constructor has no side effects on requestBody or on anything static, and I need to check that before deleting it. In UserControl_Loaded, the point from btn_keyboard.PointToScreen is never used, and callTouchKeyboard is called with no arguments.

PointToScreen throws if the visual has no presentation source. By the time Loaded fires it probably has one, so removing the call most likely changes nothing. If it ever did throw, removing it would stop that exception from escaping the handler. I accept that, since the value was never used.

Nothing outside this file should need to change. Everything I touch is either private to the control or a call whose signature stays the same. The duplicated Close in both branches of the subwallet check is odd, but I am leaving that branching alone because collapsing it is a separate decision. The same goes for the ToLower on the "200" comparison next to the plain comparison for "202", and for the parse logic around the excess-amount dialog. I will only strip the casts there.

A test should pin down behaviour that is visible from outside. After a forced exception in each handler, ApiClass.result["status"] should be the string "failure", and the message should carry the matching bracketed prefix, such as "[DoOperation] " or "[Cancel] ". The JArray built from the wallet list should contain objects whose "type" and "amount" hold the same string values as before. When the response amount exceeds the requested amount, ApiClass.result["amount"] should be rewritten to the requested amount as a number, not a string. QRPRN should start checked. The status checks should still go to the "code", "success" and "message" fields with the same comparisons.